On the DGC-2020 Control screen, the mode buttons and the generator breaker buttons are not shown to command the device, and the status lights do not reliably reflect what the device reports. In Off mode, the breaker controls should be locked and the breaker light should show its disabled look. Pressing Auto should switch the device to auto, light the Auto LED and unlock the breaker controls. Closing the generator breaker should write its command and light the breaker LED. Operators need the screen to show the real device state.

The LED state names disagree with how BaslerLEDAndLabel draws its states. Today the enum sets DLED_DISABLED to 0, DLED1 to 1 and DLED2 to 2. The control itself shows LEDState1 colours for 0, LEDState2 for 1 and LEDState3 for 2. The auto-mode doc also calls AutoModeOff the lit state 1. So a screen that sets "disabled" or "dark" by name gets the wrong colour, and the mode-dependent locking keyed off that state probably goes wrong as well. The fix is to renumber the enum: dark is DLED1 = 0, lit is DLED2 = 1, disabled is DLED_DISABLED = 2. AutoModeOff then becomes the dark state. Every screen that uses these names, the DGC-2020, DGC-2020ES and IEM-2020 control views, needs a look afterwards.

The older ES screen test pushed breaker status straight into the domain with SaveSetting. That proves the view reacts to a setting, but it proves nothing about the buttons or the device round trip. I would rather drive the device simulator. Its command mapping writes the real registers: 786722 sets the mode bits 786710 to 786712 to auto, and 786727 sets 786718 to close the breaker. The test then clicks the actual buttons and waits for the view to poll the new state back.

The DGC-2020 test should check these points. First, the starting Off state: uiGenBrkrGroup is disabled and uiGenBrkrStatusLed is at 2. After Auto, uiAutoModeLed reaches 1, the group becomes enabled, and the breaker light reads 0 (dark, not disabled). After uiGenBrkrClsBtn, register 786727 has been written and the breaker light reaches 1. Cleanup must close the connection and the main view even when an assert fails.